The drawing library's enum members have been renamed, and this editor control no longer builds. It still uses the old fill and line style names: FillStyle.eFillSolid for the background and for the video-area and image round-rectangle brushes, and LineStyle.eSolidLine for their outlines. These references need to move to the library's current names so the editor compiles again. The canvas must look exactly as it does now: the same solid blue-grey background, solid fills and solid outlines.

This control sets GraphicMaster.BackgroundFillStyle to FillStyle.eFillSolid, with the fully qualified Lorbefen.MediaGis.Core prefix. It then sets solid brush and pen styles on two MediaRoundRectangleShape instances. One is `round`, which fills and outlines the video area using m_VideoAreaFillColor and m_VideoAreaOutlineColor. The other is `round5`, which fills and outlines an image rectangle in source.BackColor with a zero-thickness pen. The library's enums now use plain names. Going by the other call sites being updated alongside this one, solid fill is FillStyle.Solid and a solid line is LineStyle.Solid, so the old e-prefixed names no longer resolve.

The fix is to rename each reference one for one. It is tempting to also modernise the Draw calls here, since those two calls still pass ShapeDrawMode.eNormal. But those calls sit next to lines I am not touching, and I'm not sure eNormal has been renamed: another caller uses ShapeDrawMode.Normal. I still need to check whether eNormal resolves. If it doesn't, it needs the same kind of rename. I won't change anything beyond the mapping I'm confident of.

Other call sites also have to move: gradient, dash, no-fill and unit names are changing elsewhere. One of those sites will end up comparing Style against FillStyle.Solid twice, which is worth a second look. In this file, colours, thickness and draw order stay exactly as they are. A test should check that the background style is Solid, and that both round shapes get a Solid brush and a Solid pen with the same colours as before.